Many test classes each repeat the same boilerplate for their own throwaway temporary folder: they build a unique path, create it in the constructor and delete it in Dispose. I want that shared in one place, so new tests get a clean per-test folder without copying the code.

ProjectionTests implements IDisposable itself. It builds dir from the temp path plus "projtests_" and a GUID, creates it in its constructor and deletes it recursively in Dispose. The same pattern is copied, with different prefixes, into the BIL-to-netCDF, algebra, geostatistics, resample, colour table, netCDF-to-BIL and GIS access test classes. ColourTableTests is a slight variant: it creates the folder lazily in WriteTable and checks that it exists before deleting it.

I am putting this into a MustInherit base class next to the TestGrids module. It implements IDisposable and exposes a Protected ReadOnly dir, initialised from NewTempDir(). That helper presumably creates the folder, which is why the per-class constructors and the lazy create in ColourTableTests can go. I am not making it a fixture class, because each test needs its own folder. A constructor on the base class or an instance initialiser gives each test instance its own folder, and those folders still differ across tests that run in parallel. The distinctive prefixes go away, which matters only when someone is inspecting leftovers. Every use of dir in ProjectionTests stays unchanged, because the name and its meaning are the same. A test should check that dir exists and is empty at the start and is gone after Dispose.